The active company ID is read from several different places across the codebase: ConfigValues.CompanyID in the RefCodes lookups, and other static holders in other modules. These can disagree, so reference-code numbering may read or update the counters of a different company than the one the program is working with. Every place that needs the current company should read the same value, so that switching companies behaves consistently.

Each RefCodes method here builds its SQL with a filter on CompanyID. Three of them are SELECT * FROM RefCodes, and one is UPDATE RefCodes SET Number. All of them take the company from ConfigValues.CompanyID. Other modules read the active company from GaldaRenGlobalVariable.PHCompany, mdlCommon.gCODValvivanSimple, XTBusinessInfo.CompanyID or Program.CompanyID. With that many sources, a reference number could be read and incremented for one company while documents are saved under another. I am moving every read to GlobalVariableInfo.CompanyID, so that one holder defines "current company". I am not keeping ConfigValues as the source, because it reads like a config-time value rather than the company picked at runtime. Language follows the same pattern through GlobalVariableInfo.Language.

The change in this file is mechanical. The four queries keep their shape and only the source of the company ID changes. The read-then-update pair is important: both statements must use the same source, or the increment lands on a different company's row. Anything that still writes to ConfigValues.CompanyID, or to the other old holders, needs a look, because it has to set GlobalVariableInfo.CompanyID when the company changes. Otherwise the value will be stale or default. A test should switch the active company, request a reference code, and check that only that company's RefCodes row has its Number advanced.